Reading register definitions from the memory-server XML has three problems. Hex values written with a "0x" prefix either fail to parse or throw. Numeric fields larger than a 32-bit int overflow. When some decoders for a register are missing, the decoder-list reader still reports success unless the last one is missing. Hex and large values should parse correctly, and any missing decoder should make the read report failure.

In the first numeric reader, after the "0x" prefix is found, the code takes `Substring(index + 2, strValue.Length - 2)`. That length is only right when the prefix sits at index 0; anywhere later, the call runs past the end and throws. It then hands the digits to `double.Parse` with `HexNumber`/`AllowHexSpecifier`. I believe double parsing does not accept the hex specifier, so hex input cannot succeed. I take the rest of the string with the single-argument `Substring` and parse it with `long.Parse` instead. That value is probably assigned to a double `retVal`, which widens implicitly. The other reader already slices correctly but uses `int.Parse` on both the hex and decimal paths. Register values above the int range would overflow, and hex with the top bit set would come back negative, so both paths move to `long.Parse`. I should confirm its `result` is declared as long or wider so this compiles without narrowing.

`ReadListOfDecodersForThisRegister` loops over the decoders, logs an error for each lookup that fails, and returns `result`. That only reflects the last iteration, so an earlier missing decoder goes unreported to callers. I track an `anyMissing` flag and return `result && !anyMissing`. The loop still runs to the end, so every missing decoder is still logged rather than stopping at the first. Tests should cover hex at index 0, values above Int32.MaxValue in both hex and decimal, and a register whose first decoder is missing but whose last is present, which must now return false.